When memory bank readers finish out of list order, the finished-reading handler records the wrong bank ID and version, because each result goes to whichever reader sits at the current list position. Every reader's result should be recorded against the reader that actually finished, whatever the completion order.

Today FinishedReadingMemoryBankEventHandler ignores its sender. It builds the tuple for _memoryBanksRead from _readerList[_readersRead].MemoryBankId and CurrentVersion, and its own comment says readers must therefore report completion in list order. If a later reader fires first, its result is stored under the earlier reader's bank ID and version. The reader that raised the event is passed in as sender, so the fix is to take the bank ID and version from sender. Keeping the index and reordering events would keep the ordering constraint for no gain.

I'll cast sender to BankReaderBase. This probably holds for every reader in _readerList, but I still need to confirm it, since any other sender would make the cast throw. The _readersRead counter and the logic after it stay as they are; I still need to check that they don't also assume list order. A test should have two readers finish in reverse order and assert that each bank ID is paired with its own version.